In the jungle character's coroutines, the local variable that records when a timed step begins is just called `time`. Three of them use it: the 3-second wait, the vine climb up and the vine climb down. The loops then compare `Time.time` against `time`, which reads badly and is easy to misread when tuning vine movement or the wait. Rename the local so each loop condition and the lerp factor clearly say "elapsed since the start". Behaviour must stay exactly as it is today. This belongs with the similar naming cleanups in the river character, mosquito and vulture swoop scripts.

Three coroutines in JungleCharacter each capture `float time = Time.time` and then loop on it. One waits while `Time.time < time + 3`. The other two move the character along the vine while `Time.time < time + 0.5f && !isInFlight`, with the Lerp factor `(Time.time - time) * 3`. The local `time` sits right next to Unity's static `Time.time`, differing only in case. A reader scanning the loop can easily mix up the captured start value with the live clock, and that matters when someone edits the 0.5 s hold or the ×3 lerp speed.

I'll rename the local to `startTime` in all three places and touch nothing else. Each declaration is scoped to its own coroutine, so the same name can be reused in each without conflict. The loop bounds stay the same (3 seconds, 0.5 seconds), as do the `isInFlight` exit, the parenting and `rootVine.SetVineBend` ordering, and the `m_vineHangOffset` added in link space. The existing comments still hold: a zero timeScale still stretches the wait, because `Time.time` stops, and Lerp still clamps after about 0.33 s.

I'm not switching to `WaitForSeconds` or a helper method, even though the repeated pattern invites it. `WaitForSeconds` can't express the early exit on `isInFlight`, and it changes the per-frame lerp. Keeping this a pure rename makes it easy to review alongside the parallel renames in RiverCharacter, Mosquito and VultureSwoop. Nothing outside these methods refers to these locals, so no other code needs updating. As a check, the build should still compile, and climbing up and down a vine should still take the same time and be interrupted by a jump as before.